Two tests exercise the "don't ask again" behaviour of the needle confirmation dialog. One checks that the dialog remembers the choice only when it is ticked and confirmed. The other checks that the native ConfirmOperation asks with the native text. Each test carries its own copy of the registry bookkeeping: clear NeedleDontAsk under the settings key, run, then restore the user's value. The duplicated key path and cleanup can drift apart. I want one shared way to run a test with that value cleared and restored afterwards, so both tests behave identically and stay in sync.

Today both tests hard-code the path Software\BELLARIO_UD\AES\Settings. Each reads NeedleDontAsk from HKEY_CURRENT_USER into a saved object and deletes the value. After the body runs, a finally block deletes it again and, if saved was non-null, writes it back as a DWord. The native test also does its setup (allocating the CDotNetView, calling "cla", creating the native string) outside the try. If that setup throws, the value has already been cleared and the user's setting is lost.

I'll move the path into an internal constant on SecurityTests and add an internal static helper that takes an Action. The helper does the save, clear and try/finally restore in one place. Both tests then pass their bodies as lambdas. The native test also needs the constant, because it sets NeedleDontAsk to 1 mid-test to check that ConfirmOperation returns true without showing a dialog. A shared helper fits better than a base class or an xunit fixture. Only these two tests touch the value, and the other test class can reach an internal static member of SecurityTests, so a plain static member is the least machinery.

The native setup has to move inside the lambda so it is covered by the restore. The body uses unsafe pointer locals. A lambda can probably capture them if it is declared in an unsafe context, but that still needs a check when compiling. The restore must run even when an assertion fails, and it must delete a value the body set when the user had none before. The finally's delete-then-conditional-set already handles that. The tests' assertions stay unchanged.